The level-loading and timer scripts are full of no-op clutter: .ToString() calls on strings, redundant (string) casts, concatenations with "" or string.Empty, and locals that are assigned but never used. This noise makes the code harder to read and produces compiler warnings. The clutter should go, with behaviour left unchanged.

In this level loader, the data text is read into result0, trimmed, and then passed through .ToString() before it goes to spliter. Trim already returns a string, so that call does nothing. Farther down, the coroutine that downloads IranGardi.txt declares a local path holding "IranGardi.txt" and never uses it. The write call builds its own path with Path.Combine over Application.persistentDataPath. I want to drop the extra ToString and the dead local. The same kind of noise is being cleared from the sibling level scripts, the timer scripts, Grid and WordGame, so the whole set reads consistently.

Behaviour must not move. The trim has to happen before the split, because the comment relies on it to keep a trailing newline from producing an empty last line. The file write has to keep using the same file name. This is the reason I remove the unused local rather than switch the write over to it. Nothing else in this file depends on path, but a compile check is still worth doing. For a test, feed in a data file that ends with a newline and confirm that spliter sees the same lines as before.